The calibration service calls (nine-point calibration, validation, and camera-tool calibration) return plain positional tuples. Every caller, from the calibration view model to the flow and simulation tests, reads them as Item1 through Item6. Code like `r.Item3` or `r.Item5` does not say whether it is a tool offset, a pixel scale, the point list or the fit result, so these values are easy to mix up and hard to review. The results should be readable by meaning at every call site, with no change to what the calibration computes.

Today the tests and the calibration view model get results from `AutoNinePointCalibration`, `ExecuteCalibrationValidation` and `CalibrateUncalibratedCameraTool` and read them by position. In the nine-point case, Item1 is the success flag, Item2 the affine coefficients, Item3 the collected robot/pixel points, and Item4 the fit result with RMS, MaxErrorValue and Rotate. Validation gives a flag and a result with RMSEX and RMSEY. The tool calibration gives a flag, the tool object, the X and Y tool offsets, and the X and Y mm-per-pixel scales. A reader can only learn these meanings by opening the service. For the tool call, four doubles sit next to each other, and swapping Item3 with Item5 would still compile and only fail numerically.

The fix I prefer is to name the tuple elements in the service signatures: `ok`, `affine`, `points`, `result`, and `ok`, `tool`, `toolX`, `toolY`, `scaleX`, `scaleY`. Then every consumer reads by name. I also considered small result classes or records. Those would cost a new type per method and would touch the service internals more. Tuple element names exist only at compile time, so this is a source-level change with no effect on behaviour or layout. The existing deconstruction-style code keeps working.

The same problem shows up in a few other places, and I'll treat them the same way. `CoreManager.GetAllDeviceStatuses` returns `(string, string, bool)`, which becomes Name, Category and IsConnected. The status refresh in the view model and the device-status test then read those names. The feeder discovery channel list gets Adapter and To in place of Item1/Item2. In the camera point helper, the temporary `w`/`h` locals can go; the image's Width and Height can be returned directly, which keeps the existing comment about size after undistortion true.

The edge case I care about most is naming the right positions. The compiler will not catch a mismatch between the order a tuple literal is built in and the names I put in the signature. It only warns when a literal's own names disagree. So in each service method I need to check that the returned expression really is (flag, tool, offsetX, offsetY, scaleX, scaleY) in that order, and likewise for the nine-point and validation returns. The `.ToArray()` on the affine when the view model stores it stays as it is, and so does the note that the stored matrix must not share the result's sequence. Elsewhere `affine` is assigned straight to `AffineTransformationMaterial`, so its element type stays whatever it is now.

Beyond the signatures, the call sites that must change are: the calibration view model status strings and the assignments to CalibPoints, CalibrationResult and CalibrationTestResult; the simulation calibration tests; and the flow-runner test that stores `nine.affine`. Any other reader of these methods should also be looked at and moved off ItemN. Leftover ItemN accesses would still compile, so a search is needed rather than trusting the build.

The simulation tests already check these values, and after the rename they verify the names by value. `toolX` and `toolY` must match the tool offset rotated by 30 degrees, while `scaleX` and `scaleY` must match 1/PixelsPerMm. Those magnitudes differ enough that a swapped name would fail. `Assert.Same(r.tool, calib.Tool)` pins the tool position. The nine-point test ties `points` to a count of 9 and `result` to RMS and rotation bounds. The failure test checks that `ok` is false for no exposure, cancellation, a disconnected robot and a refused prompt. The device-status test filters on `Category`.